When a uGUI color tween (CCuGUIColorTo) is created or started on a target with no Graphic components, it throws an index-out-of-range error while reading the current color. It should fall back to white instead, and the alpha tween should likewise fall back to zero.

When the "use current" option is set, the constructor and startWithTarget read allGraphicTargets[0].color to seed fromColor. The only guard is a null check on element zero. That covers the single-target branch, where GetComponent<Graphic>() can return null. It does not cover an empty array, which is what the other branch probably produces when it collects child graphics and finds none. Indexing element zero of an empty array throws before the null check ever runs. I want to keep the existing fallback to Color.white, so I'll add a length check that short-circuits ahead of the index. I prefer that over changing how the array is built, because SetColor and the per-frame update may rely on whatever shape it has now; that still needs a look.

CCuGUIAlphaTo has the same pattern in the same two places, with a fallback of 0, so it needs the matching guard. Other tweens built the same way probably need it too. A test should build each action against an object with no graphics and with useCurrent or from == -1. It should then check that construction and startWithTarget don't throw, and that fromColor is white and fromAlpha is 0.